Several UI tests reach the title bar's navigation buttons by digging through the private `_titleBar` panel and taking its third child control each time. That path is now repeated across test files, so any layout change breaks them all in many places. The tests should find the button group in one shared, documented way.

Right now the help-dialog test and the exit test each reach the "more" button through `app.Get<Panel>("_titleBar").Controls[2].Controls[3]`. The theme test and the navigation tests repeat the same `Controls[2]` lookup to get the button group. Nothing explains what index 2 is, or that its children are forward, back, reload and more in that order. If the title bar gains or loses a child, I have to hunt down every copy of the lookup.

I'm adding a `Nav` property to the test `App` helper that does this lookup once, with a comment listing the button order. Each test then uses `app.Nav` or `app.Nav.Controls[3]`. I'm deliberately not adding a named accessor for each button. Tests like BackForwardAndReloadByButtonAndKey index the buttons directly, and the comment documents the order well enough. Behaviour shouldn't change at all. The existing tests, which still open the menu, click its items and check the help text and the exit flow, are how I'll check that the new lookup resolves to the same controls.